The special-attack scripts (electricity, ice, waves and fire) each keep a private particle system field and a collider field, but the names are inconsistent and misleading. The particle field is misspelled, and not the same way everywhere: some scripts misspell it one way, others another. The collider field is called a "box" collider even though it holds a CapsuleCollider. Only the fire script already uses an accurate collider name. I want all four scripts to use the same correctly spelled, accurate names, so they read alike and are easier to search and maintain. Gameplay behaviour must not change.

In SimulateElectricity, Start fetches the ParticleSystem into partcleSystem and stops it. It fetches the CapsuleCollider into boxCollider and disables it. Update plays the particles and enables the collider when Jump is pressed, and stops and disables them on the release path inside the mainPlayerAttack check. The timeout branch disables the collider before it deactivates the object. TurnOffElectricity repeats the stop-and-disable. The name boxCollider is wrong for a CapsuleCollider, probably left over from an earlier BoxCollider. SimulateIce has the same misspelling. SimulateWaves and SimulateFire spell it partileSystem instead. SimulateFire already calls its collider capCollider.

I am taking SimulateFire's capCollider as the collider name, since one script already uses it. For the particle field I am choosing particles and not the full correct spelling particleSystem. The full spelling reads like the type name and is easy to confuse with it. All four scripts are private-field renames only, so I change every use inside each class and nothing outside. SimulateWaves also reads the collider's enabled state in its trigger handler to decide whether an enemy gets hit, so that use has to be renamed too. Comments such as "Box Collider" stay as they are. They are harmless, and the renames are the point of this change.

Because the fields are private and not marked with SerializeField, Unity does not serialize them. No scene or prefab data should break, because both fields are filled in by GetComponent in Start. It is still worth a quick search to confirm nothing else refers to these names, for example through reflection or string lookups. There is no logic to test. Compiling is the main check. A quick play of each special attack should confirm that the particles start and stop and that the collider turns on and off as before. For waves, it should also confirm that enemies are still only shrunk while the collider is enabled.